The game tests live in one class whose constructor resets the player before each test, and its scene shortcut is private. More test groups for other parts of the game need that same fresh start: no saved settings, a fixed random seed, program started. They should not copy the setup. The existing menu test should keep behaving exactly as now.

Right now GameTests has a constructor that calls PlayerPrefs.DeleteAll, seeds Random with 1 and calls Program.Start, plus a private static S property that returns GameScene.Current. Because the setup sits in that one class's constructor and S is private to it, a second test class would have to duplicate the reset. I'll turn the setup into an abstract base class with a protected constructor and protected helpers. xUnit builds a new instance per test, so each derived class's tests still start fresh. Abstract keeps xUnit from treating the base as a test class of its own. I'm also adding a GM shortcut for GameMaster.GM, since tests keep reaching for it. I'll rename the existing class to MenuTests to match its one menu test.

The main-menu test itself doesn't change. It only uses GM in place of the full GameMaster.GM call. It should still pin down three things after Alpha1 is delivered. The menu hides, the time scale is 1, and the game is not two-player. The doc comment now spells out the "afresh" guarantees for whoever inherits from the base.